When a user closes the production-dispatch form with unsaved changes on a saved record, a confirmation prompt appears. Choosing "No" (don't save) still saves the record, and it even blocks the close if saving fails. Choosing "No" should discard the changes and let the form close without saving, as users expect.

In the closing handler, when Save_Final_Factor is "Not_Saved", the code shows a three-button prompt. The custom message box's button captions are passed in the order "انصراف", "خیر", "بله", alongside MessageBoxButtons.YesNoCancel. The Cancel and No branches do the same thing: both call btnSave_Click, and if Save_Final_Factor is still "Not_Saved" afterwards they set e.Cancel and return. So a No result saves against the user's intent, and it can keep the form open. The fix is to empty the No branch. No result then falls through, e.Cancel is not set, and the form closes without saving.

I'm leaving the Cancel and Yes branches alone, because how those labels map to results is a separate question, and I'm only changing the No behaviour. I'll keep the now-empty else-if rather than delete it, so the three outcomes stay explicit, and I'll update the comment above it to match. A test should check that a No result leaves the record unsaved and does not cancel closing. It should also check that a Cancel result still saves and blocks closing when the save fails.